Players have no way to hold water back and release it when they choose. Poured water runs down any dug channel, and nothing buildable can stop it and later let it pass. We want a Dam structure, unlocked by Logic research and costing a plank and a gear, picked from the build menu like any other structure. Built across a channel, it starts closed and blocks the water. Switched open on its selection panel, it lets the water flow on. This opens up water control and storage for the player.

Structure.waterPermeability now just returns the structure def's waterPermeability, so a structure's effect on water is fixed by its type. A dam has to block water when closed and let it through when open, so permeability has to depend on the instance. FillState() already says whether a structure fills its cell. My plan is to return WaterPermeability.Solid when that is GroundFillState.Full, and otherwise fall back to the def. Then a closed dam only needs to report itself as full. The dam's def line can stay all None, and no special case goes into the water code.

Prefab generation only creates missing parts for concrete Renderer fields and Transform fields. The Dam component probably wants a GameObject for its fill so it can hide or show the fill as it opens and closes. I'll let GameObject fields count as parts and assign the new child object itself. Because the ternary now mixes GameObject, Transform and Component, the AddComponent branch needs an explicit cast to object. ComponentTypeForStructure has to map StructureType.Dam to Dam.

Elsewhere, Data adds the dam to KnowledgeLogic, with its cost and def. One catch is that water resting beside a closed dam is inactive, so opening the dam would leave it frozen. In BlockManager, when nearby metadata is recalculated, I'll mark those blocks' water columns active again. A test should check that the dam starts locked. It should then build the dam after the research and pour water upstream, checking that none reaches the dam's row or beyond. Finally it toggles the dam on the selection panel and expects water downstream.